The opponent car AI script works, but it is hard to read and partly misleading. The side checks use names ending in "obs", which suggests an obstacle, yet they are true when that side is open. The speed variable is called "kms" although it holds km/h. The script also uses a deprecated random call and a string-based component lookup with a cast. I want this tidied so the lane-change and speed logic can be read correctly, with no change to how opponent cars behave in play.

Right now Start finds the "GameController" object by tag, fetches GameControl with the string overload of GetComponent, and casts the result. It then rolls Random.RandomRange(0,10) to decide on the dummy setup. Update multiplies the rigidbody speed by 3.6 into a local named kms and cuts motor torque once it reaches 40. AI casts two rays from one unit above the car, one left and one right, into hit2 and hit. It sets right_obs or left_obs to true when the matching hit distance is over 4.5. Those flags drive the choice between the centre lane and the 3.5 lanes. At the end of the steering code, two int locals that are always zero get written into the x and z Euler angles.

None of this is a runtime bug. The trouble is that the names say the opposite of what the code means. A reader who sees "left_obs" in a condition like "cur_x>0.75f && left_obs" will take it as "there is something on the left", and the lane logic then looks backwards. Pairing "hit" with right and "hit2" with left also makes it easy to mix them up. "kms" reads like kilometres, not a speed. The comment already explains that a ray which hits nothing leaves distance at 0 and so counts as blocked. The names should agree with that comment.

I am renaming only, not restructuring. I will use hitRight and hitLeft, right_open and left_open, and kmh. Every comparison stays the same: the 4.5 threshold, the 0.75 offsets, the 3.5 lane targets and the 40 km/h cap. I could have flipped the flags to mean "blocked" and negated each use, but that touches every condition and risks getting one wrong. Renaming to "open" keeps the logic byte-for-byte identical. The two zero ints go away and the literal 0 is written directly. The same x and z angles still get cleared.

For the API calls, I am switching the lookup to the generic GetComponent<GameControl>(). It gives a typed result and drops the string and cast. Random.RandomRange becomes Random.Range. As far as I know that is the non-deprecated name for the same integer overload with an exclusive upper bound, so the chanceL>7 check still fires for the same values. One edge case stays as it was: if nothing carries the GameController tag, the lookup still throws at startup. This cleanup does not need to handle that. A helper elsewhere finds GameController by name and uses the same string-and-cast pattern, so it should be moved to the generic form too for consistency. Other uses of these locals or flags elsewhere probably don't exist, since they are method-local, but I will search for any other RandomRange calls.

Tests should check that behaviour is unchanged. With a wall placed within 4.5 on one side and open space on the other, the car should only pick the open lane. An off-centre car should return to 0 when the way back is open. Torque should drop to zero at or above 40 km/h. After steering, the x and z Euler angles should be 0. Getting the controller via the helper should still yield a live GameControl whose gameOver flag stops the update loop.